Setting a camera's clock over ONVIF does not produce the message the ONVIF device service expects. The SetSystemDateAndTime request carries its UTC time as a plain .NET date-time value rather than as the ONVIF date and time structure, where Date holds Year, Month and Day and Time holds Hour, Minute and Second. Cameras therefore may reject or misread a manual time set. The request needs to send the time in the ONVIF form. When the camera takes its time from an NTP server, the request should leave the time element out entirely.

Today SetSystemDateAndTimeRequest declares its UTCDateTime body member, and the matching constructor parameter, as System.DateTime. The XmlSerializer writes that as a single xsd:dateTime text value inside tds:UTCDateTime. The ONVIF schema instead defines a tt:DateTime made of a tt:Date element (Year, Month, Day) and a tt:Time element (Hour, Minute, Second). The generated DeviceIO namespace probably already has that DateTime type with its Date and Time parts. Because System.DateTime was written out with its full name, the member skipped that type and bound to the framework one.

The fix is to drop the System qualifier so the field and the constructor parameter use the DeviceIO DateTime class. I prefer that to formatting a string by hand or adding a custom serializer. The schema type already exists and serializes into the right namespaces, and callers build the parts directly. There is a side benefit. A value type can't be omitted, but a class reference can be null, and the XmlSerializer should then leave UTCDateTime out of the body. That fits NTP mode, where the camera should not receive a time at all. Any callers that pass a System.DateTime now have to build the Date and Time parts from the UTC components, so I need to find and update them.

The test should check the actual wire format, not the object. I'll run the request through TypedMessageConverter with XmlSerializerFormatAttribute and the SetSystemDateAndTime action, then convert it to a SOAP 1.2 message and parse it with XDocument. It is a theory with two cases. In the manual case, the children of tt:Date read 2024, 5, 17 in that order and the children of tt:Time read 11, 0, 5. Those values also confirm the element order and that the numbers carry no padding. In the NTP case I pass null and assert that no tds:UTCDateTime element is present.

I need System.Linq for the SingleOrDefault and Select calls. I also need an alias for the DeviceIO namespace, because the test file already imports the System namespace and the names DateTime and TimeZone would otherwise clash with System types.